In initGameArrays, the local variables that hold the parsed game data have meaningless names (dataTwo, dataThree, dataThreears), and a redundant cast is applied to an element that is already a string. This makes the parsing of masterstring hard to follow. The code should read clearly, and its behaviour must stay exactly the same.

Today initGameArrays splits masterstring on spaces and takes the second token. It splits that token on "&" into per-game chunks and splits each chunk on "%". Each piece is parsed with UnityBuiltins.parseInt into a temporary Array. That array is converted with ToBuiltin(typeof(int)), added to gamesData, and then cleared for the next game. The logic is fine, but the names hide it. dataTwo is really the list of per-game texts, dataThree is the value texts within one game, and dataThreears is the accumulator of parsed values. I'm renaming them to gameDataTexts, valueTexts and values. I'm also dropping the "as string" cast, since indexing a string[] already yields a string.

This is a pure rename. I'm not restructuring the loop, for example into a foreach or a fresh array per game. Reusing one Array and clearing it after ToBuiltin is existing behaviour, and it probably works because ToBuiltin copies the values, so I'd rather not touch it here. The renamed variables are locals, so nothing outside this method changes. A test should confirm that the same masterstring still produces identical gamesData contents.